The share house invite screen compares network results against `NetworkError.Code.OK`. Elsewhere, network and asset error checks are being moved onto the one common error type used across the client. The invite screen should follow the same shared error convention, so that result handling for fetching, sending, cancelling, accepting and refreshing invites is uniform with other screens and does not rely on a separate, screen-specific error enum.

Each request callback in this screen tests `ret.Error == NetworkError.Code.OK` before acting. On success it stores `ret.result` into `_inviteInfo`, clears `_inviteInfo` to null, or leaves `_inviteInfo` untouched, and then calls `onComplete` through `Util.SafeInvoke`. The project is standardising on `App.Network.Error`, and the success value there is `None`. I see `App.Network.Error.None` used in several other UI classes, and `NONE` appears in a few places. I need to confirm which one the enum actually declares, because both spellings are being introduced in parallel. For this file I'll use `None`, which matches the majority.

The fix is just the comparison in the five callbacks. I'll write it fully qualified rather than adding a `using App.Network`, because that keeps it unambiguous next to any remaining legacy `NetworkError` type. The success branches and the existing `// OK` comments stay as they are. Before relying on this, I need to check that `ret.Error` is typed as `App.Network.Error` in whatever response type these callbacks receive. If it isn't, the comparison won't compile. A test should check that a result with `Error` set to `None` updates, clears or leaves `_inviteInfo` as that callback does and fires `onComplete`. It should also check that any other error value skips both.